Two export behaviours have no test coverage, so a regression could slip through unnoticed. Exporting an empty list of customer rate cards should still produce a valid workbook with one worksheet, not fail or return an unusable file. In the EVE customer clearance export, the tolls column for a row should be the road ticket plus the bridge ticket and should not depend on the unloading station count. I want a service-level test that pins both behaviours so finance users keep getting correct spreadsheets.

The test class already resolves real services through Resolve and checks their results, for example the queued email test just above. So the natural place for this check is a new fact that resolves IExportManager and opens its byte output with EPPlus. That means importing System.IO for MemoryStream, OfficeOpenXml for ExcelPackage, CaldeTec.Services.ExportImport for the manager, and CaldeTec.Core.Domain.Customers for CustomerRateCard and CustomerClearanceDetails. I'm only adding a test here. I still need to look at the export code to confirm that it already behaves this way, because nothing else in the project changes alongside it.

For the empty case, I pass an empty List of CustomerRateCard to ExportCustomerRateCardsToXlsx and assert that the workbook has exactly one worksheet. An empty input is the edge most likely to break a writer that assumes at least one row. Checking the sheet count proves that the bytes form a real package and that the header sheet still gets created.

For the tolls, I build one CustomerClearanceDetails with RoadTicket 40, BridgeTicket 10 and UnloadingTransportDestinationCount 2. I fill in a plate, a price type, a distance and a settlement amount so that the row looks realistic. I then read cell row 2, column 7 of the first worksheet, which is probably the first data row under the header. I expect 50. The station count of 2 is chosen on purpose so that a formula multiplying tolls by stations, which would give 100, fails loudly. I convert the cell value with Convert.ToDecimal so the assertion doesn't depend on whether EPPlus stores it as a double or a decimal. Column 7 also has to stay the tolls column, so a reordering of columns would need this test updated.